Near the end of the upgrade list, some rows are hidden because there is nothing left for them to show. These hidden rows still react as if they held a real upgrade. A gem purchase can then be applied more than once, and "buy all" can count rows that are not shown. Hidden rows should take no part in either.

Today every ItemUpgrade gets the BUY_GEM event. A row completes the purchase with BuyOneItem whenever the payload's Id, MainClass and SubClass match its m_UpgradeData. A hidden row probably keeps the m_UpgradeData it had before, so it can still match the same upgrade as a shown row, and one gem payment buys twice. CheckBuyAll has the same gap. It compares only res.ValueCurrent against m_UpgradeData.CostFinal, so a hidden row's old data can still decide the result. The marker for a row with no data appears to be m_IndexData == -1. I will add that check in front of both conditions. I prefer this to clearing m_UpgradeData on hide, because clearing could break other code that reads the row, and I would still need to check that.

For tests, I will seed a save so a row hides near the end of the list. Paying gems for that upgrade should raise m_TotalUpgradeNum to exactly 4, not more, and the hidden row should be gone. A second test should press Buy All repeatedly with plenty of gold. The total should stop at 33, and no ItemUpgrade should remain shown.